Fetching the Insight API key through the cloud configurator can silently wipe an existing key. If the tool fails, is cancelled, or writes nothing, the temp file is empty and the setting is overwritten with an empty string. A failed or empty run should leave the current key untouched.

The button handler creates a temp file with Path.GetTempFileName, runs aahCloudConfigurator.exe from the InsightPublisher folder, then reads the file back, trims it and calls SetValue on the SettingsProperty. GetTempFileName already creates the file, so the existence check always passes. A run that failed or was cancelled therefore leaves an empty file, and the user's previously stored key gets replaced with an empty string. Trimming keeps a trailing newline out of the Authorization header, but it does nothing about this problem.

Rather than lean on the file check, I'll read and trim into a local and only call SetValue when process.ExitCode is 0 and the trimmed token is non-empty. That covers both a non-zero exit and a tool that exits 0 but writes nothing. The temp file still gets deleted either way. I also need to update the comment above so it no longer claims an empty file yields an empty key. Tests should cover three cases: a non-zero exit with content, a zero exit with an empty or whitespace-only file, and a zero exit with a valid token. Only the last should change the stored value, and it should be stored trimmed.